In the AdMob Android provider, the interstitial creation methods take their ad unit ID in a parameter called AdMobBannerID. This misleads anyone reading or maintaining the code into thinking a banner ID is expected. The parameters should be named for what they actually hold, the interstitial ID.

Both nativeMake_Interstitial and nativeMake_InterstitialWithLocation in AndroidAdMobProvider take a parameter named AdMobBannerID, even though they build interstitials. nativeMake_Interstitial passes that value to the plugin's "makeInterstitial" static call along with gameObject.name. The name is probably a leftover from copying the banner methods such as nativeMake_BannerLayer. It makes a caller wonder whether the banner unit ID belongs there. I'll rename the parameter to AdMobInterstitialID in both methods and update the one place the body uses it. The banner methods keep AdMobBannerID, because that name is correct for them.

This is a pure rename of private method parameters. The values passed and the Java call stay the same, so runtime behaviour doesn't change. Callers pass arguments by position, so they probably need no edits, but I'll search for any named-argument calls to be sure. nativeMake_InterstitialWithLocation has an empty body, so only its signature changes. There is no new behaviour for a test to pin down beyond making sure the project still compiles.